The FTP download routines for the Nx400 equipment have misspelled local variable names: "fileterString" for the filter string, "startUnderber" for the underscore position, and "respons" for the FTP response. They appear in both download methods and in both response-handling blocks. They make the code harder to read and search, and they look sloppy to anyone maintaining this class. Please correct the spellings throughout so the names say what they mean. Behaviour must not change: the same FTP paths, subfolder names and saved files should result.

The two download-start methods in this class repeat the same setup. Each starts a local string from DownloadFiltering and switches it to DownloadFilteringSD when sdCheck is set. The local is called fileterString. Each then finds the third underscore from the end of fileName by calling LastIndexOf three times. That index lives in a variable called startUnderber, and it decides both the trailing part of the name that becomes tempDownFile and, in the first method, the cameraNo prefix for the per-camera subfolder. Further down, two FTP download blocks name the WebResponse from serverFileRequest.GetResponse() "respons".

All three names are typos: "fileter" for "filter", "Underber" for "Underbar", and "respons" missing its final "e". None of them is wrong at runtime. They just make the code awkward to grep and read. If someone searches for "filterString" or "response", they miss these spots.

I will rename them to filterString, startUnderbar and response. All of them are method-local or scoped to a using statement, so the rename cannot reach outside the method bodies, and no other code can depend on the old names. I am not touching the properties DownloadFiltering and DownloadFilteringSD, the savefilter local, or the Japanese comments. I am also keeping the odd mixed tab-and-space indentation. Reformatting it would bury the rename in whitespace noise.

The risk in a pure rename is missing an occurrence, or hitting a name that is already declared in the same scope. For startUnderbar I have to catch every use in each method: the declaration, the two reassignments that pass startUnderbar - 1 as the start index, the > 0 check, and the Substring calls. In the first method that includes the cameraNo Substring(0, ...) inside the multi-folder branch. For filterString, the uses are the initial assignment, the SD reassignment, and both Insert calls that build the proxy and non-proxy FTP URLs. For response, the uses are the using declaration and the GetResponseStream call right after it, in both download blocks. I should confirm nothing else in those methods is already called filterString, startUnderbar or response. The compiler would flag a clash, but I would rather know beforehand.

I am deliberately leaving the logic alone, even though some of it looks fragile. If a file name has fewer than three underscores, LastIndexOf can return -1, and the next call then passes -2 as the start index. Fixing that, or collapsing the duplicated path-building code between the two methods, would be a behavioural change. It belongs in its own piece of work, not hidden inside a spelling cleanup.

A build proves the rename is complete, and nothing else should be observable. If there are tests for these download paths, they should keep showing that the generated downloadFilePath entries are the same. That means the filter suffix inserted before the last "." for both the SD and non-SD cases, with and without ProxySetting. The tests should also show the cameraNo subfolder is unchanged for names with three or more underscores. If no such tests exist, a quick check of one SD and one non-SD download against a device or stub server would confirm that the URLs and saved file names did not move.